The generated protobuf serializer code for the King Person, egg, hero and equipment messages does not build against the protobuf-net library the project uses. Every varint field header and every packed-list read refers to a wire-type enum member by a name that the library probably does not provide, so compilation stops on these files. The serializers should compile again while producing exactly the same bytes on the wire as before. Clients and servers already exchange these messages, so any change in field headers or encoding would break compatibility.

In this file each Write method for C2S_KingPersonSignReq, S2C_KingPersonSignAck, C2S_KingPersonAllReq, its reply, C2S_KingPersonCommonReq and S2C_KingPersonCommonAck writes its integer and boolean fields through ProtoWriter.WriteFieldHeader with WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. The repeated int and long fields, such as fight_extern_idxs and support_count, are written unpacked with one header per element. On the read side, when a list field arrives as WireType.String, the packed block is opened with ProtoReader.StartSubItem and drained with ProtoReader.HasSubValue(WireType.Varint, source). Every one of these places names the same enum member.

The build fails because that member name probably does not exist in the protobuf-net version referenced here. That version most likely spells the varint wire type WireType.Variant. I want to confirm this against the referenced assembly before editing. The comments already describe the encoding as wire type 0, for example header byte 8 for field 1 as (1 << 3) | 0, so the name is the only thing that is wrong, not the intended encoding.

The code itself suggests other ways out. I could add a local constant or an extension shim that maps Varint onto the library's value. I could write (WireType)0 at each call site. I could move to a library version that uses the Varint spelling. A shim adds an unclear indirection to generated-style code. A raw cast hides intent and loses the link to the comments about varint encoding. Upgrading the library could change serialization behaviour across the whole project. Using the library's own member name, WireType.Variant, is the smallest fix and keeps the code readable. Because it is the same underlying value, the header bytes do not change, which matters for compatibility.

The edit has to be complete. Every WriteFieldHeader and HasSubValue call that passes the varint wire type gets the new name, and no other argument changes. That covers the conditional writes: cheerup_flag and the flag and tick fields stay behind their != 0 checks, and the other serializers keep their -1 sentinel checks. The WireType.String checks that detect packed blocks stay as they are. The prose comments that say "varint" describe the encoding and not the identifier, so they stay. The same rename is needed in the sibling partial mw_proto_serializer files for the hero, equipment and egg messages, and probably in further partials too. A project-wide search for any leftover WireType.Varint should come back empty before I consider the build fixed.

There are edge cases around encoding to keep in mind, although none of them change here. WriteInt32 sign-extends negative values, so -1 costs ten bytes. Null or empty lists write nothing. The sign-up flag is always written as a one-byte 0 or 1. Packed blocks on read accept an empty block and add nothing. All of this depends on the wire type value staying the same, which is the point of choosing the library's own name.

A test should pin the exact bytes. S2C_KingPersonCommonAck with zero error and type and zero flag and tick should serialize to 08 00 10 00. Setting flag and tick should add their headers for fields 3 and 4. An int list should still encode unpacked, so indexes 3 and 7 on field 2 come out as 10 03 10 07. A round trip should also feed a packed block for fight_extern_idxs and team_suids into the reader and check that it yields the same int and long values, including a negative long.